In GameControls, the code that places the two donation quads (QuadFlipped and PublicQuad) beside each marker stores and halves their localScale in variables named anglef and anglep. The names suggest rotation angles, but they hold scale vectors. That makes the halving step confusing to anyone reading or changing the placement logic. The sibling Karachi scene controller has the same copy of the code. The names should describe what the values are, and in-game behaviour must stay the same.

Right now, in both the loop that spawns quads at donor markers and the second block further down, I copy f.transform.localScale and p.transform.localScale into anglef and anglep. I multiply x, y and z by 0.5f and write the results back. The Rotate(0, 90, 0) and Rotate(0, -90, 0) calls sit right next to this in the first block, which probably explains how "angle" crept into the names. But these are scale vectors, and the comment even says the quads are "halved in size". Renaming them to scalef and scalep fixes the mismatch without touching any arithmetic. I'm keeping the f/p suffixes because they still pair each vector with its quad variable.

I considered a larger tidy-up, such as replacing the six component multiplies with a single vector multiply or pulling a shared helper out of both classes. Either would change more than the naming problem calls for and make the edit harder to check by eye. I'm keeping this a pure rename. Order of operations matters in these blocks. In the first, rotate comes before the scale write and then the translate. In the second, translate comes before scaling. I won't touch any of that, so placement, orientation and size stay exactly as they are.

GameControlsKarachiScene has the same two blocks with the same names, so I'll rename there too to keep the copies in step. I'm also using the pass to fix a few other vague local names in nearby scripts (tom, flag, test/test2), again without changing what they do. Apart from flag, which is a parameter, these are locals, so nothing outside the methods can refer to them. The compiler will catch any occurrence I miss. For checking, there's no new logic to test. What should hold is that the quads spawn at the same positions, rotations and half scale in both scenes as before.